A bot's round ends as soon as anything at all is inside its impact sphere, so a shot that starts inside or passes another bot vanishes instead of reaching the player. Rounds should end once, and only on hitting a target or obstacle.

Right now the impact check takes everything from Physics.OverlapSphere at ImpactPosition with radius 0.7f. The block that ends the projectile, starting with detaching Smoke, sits inside the per-collider loop body. So it runs for every collider in the sphere, whatever it is. A round overlapping a friendly bot or any non-target collider ends there, and with several colliders the ending logic runs more than once.

I'll track a local isHit flag. It is set where Weapon.Damage.Send goes to a target-layer object and where the obstacle branch spawns its impact effect. The ending block moves after the loop and runs only when isHit is true. I prefer this to breaking out early, because every target inside the sphere should still take damage. An empty sphere already left the round flying, and it still does.

A test should spawn a machinegun round inside another bot, aimed at the player. It should check the round is still spawned a moment later and has travelled a plausible distance.